When leaving the automatic sorting screen to go back to the online navigation screen, the PTL controller connection is not released until that next screen is closed. The controller should be disconnected as soon as the user leaves this screen, so the next screen starts with the controller free.

Right now the exit handler closes the sub-customer screen, builds an OnLineNavigation, hides this form and calls navigation.ShowDialog(). Only after that do Close(), base.Dispose() and the SPMES_PTL_Disconnect call on AttrClass.controllerIp run, along with setting AttrClass.isNotOpen to true. Because ShowDialog blocks, the controller stays connected and isNotOpen stays unset for the whole time the user is on the navigation screen. Anything opened from there that checks isNotOpen or tries to connect to the same controller probably sees it as still in use. There is also an exception path: if ShowDialog, Close or Dispose throws, the catch only logs "自动分拣界面退出异常" and the disconnect never happens.

The fix is to run the disconnect block before the navigation form is built and shown, keeping its empty-IP guard. Wrapping the dialog in a finally would not help, since finally still runs only after ShowDialog returns. A similar exit path in another form has the same ordering problem and needs the same fix there. A test should check that, when controllerIp is non-empty, the disconnect is called and isNotOpen is true before the next dialog opens.